When a paged position query is made with QueryRequestNum at zero or below, the paging loop can keep requesting pages indefinitely, for example when an empty page leaves is_last_page unset. Such queries should still run at least once and stop once a page comes back empty.

Right now count starts at request.QueryRequestNum and the loop continues while count >= request.QueryRequestNum. With a value of 0, a page of zero rows still satisfies 0 >= 0. If that page sets no is_last_page, pageFlag stays '1' and the loop requests again, apparently from the same position_str, so it never ends. A negative value behaves the same way. The "page came back full" test means nothing when the page size is not positive.

I clamp the threshold with Math.Max(1, QueryRequestNum) in two places: the initial count, so the first pass still runs, and the loop condition. Then an empty page always ends the loop. I leave the request object as it is rather than rewriting it or rejecting the value, because what gets sent to the server should not change. A test should use a QueryRequestNum of 0 against a stub that returns empty pages with is_last_page left out, and check that exactly one call is made.